When a point lies exactly at the centre of a shape, the on-edge point the GUI computes for it comes out with NaN coordinates, so anything placed or drawn from it breaks. A point at the centre should map to the centre.

The edge-point calculation takes the point's offset from the centre and scales it so its larger axis equals halfRadius. One branch fixes X at ±halfRadius and scales Y by Y/X. The other fixes Y and scales X by X/Y. With Radius 60 and offset (20, 10) that gives (30, 15). For a zero offset, the division is 0 by 0, and the result is NaN. As I read the branch condition, a zero offset lands in the X-scaling branch. So the existing note that blames the else branch is misleading, and I drop it.

That offset has no direction, so the only sensible answer is the centre itself. Math.Sign(0) times halfRadius already gives 0 for X. I only need Y to return 0 when translatedPoint.X is 0 instead of dividing. In that branch, X can only be 0 when Y is also 0, so the guard affects nothing else. A test should pin the centre mapping to (0, 0) and confirm that (20, 10) with Radius 60 still gives (30, 15).